The loot crate test is harder to read and maintain than its neighbours. It keeps the crate type in a static field that the test body assigns, so the data leaks between runs and the manager factory depends on hidden state. It still uses the old component helper that the other Part1Scene tests are moving away from, and its small prefab helper takes extra component types that nothing seems to need. The name is a long sentence, and related checks are spread over pairs of asserts. I want it brought in line with the sibling tests, while checking exactly the same behaviour.

Right now LootCrateTests has a static LootCrateType field and a static Manager() factory that builds a live LootCrateManager with that field as "crateTypes". The only test assigns the field at its start, so Manager() only works after that assignment has run. The object also outlives the test in a static. The dependency is hidden and fragile. If a second test is ever added, it could quietly pick up a stale type.

I'll make the type a local variable and turn Manager() into a local function declared right after it, so it captures the instance the test just created. The test calls Manager() more than once: after the setup it builds the manager that should load two crates from the save, and that second build has to see the same "wooden" type. A captured local gives this just as the static did, without the leak. Passing the type in as a parameter would also work, but the local function keeps the call sites short.

The Under<T> helper currently accepts params System.Type[] more, concatenates it with typeof(T), and needs System.Linq just for that. I believe every call in this file passes only T, so I'll drop the extra parameter and the Linq import and call Prefab with typeof(T) directly. This needs a check before I commit to it: if any call in the file passes additional component types, it will stop compiling, and I'd rather find that than guess. The new body gets the component, reparents its transform, and returns it, which behaves the same as reparenting the GameObject.

The sibling tests (UpgradeTests, GameEventTests, PrestigeTests) are switching from Comp<T>() to Live<T>() for bare live components such as Text, Image, Button and Animator. I'll do the same here for the reward display's icon and amount text and for the open button. Comp may be retired from Part1Scene. I still need to look at whether its removal lands with this work, but either way this file should stop using it. I'm also shortening the test name to match the terser style the others now use.

Several places assert two facts about one moment in consecutive lines: the initial timer text and the hidden indicator; unlocking state and the scheduled notification with key 100; the crowbar-unlocked crate and the crowbar balance back to 0; the indicator and the "waiting" animator bool; and the final parts and scrap totals together with a single remaining crate. I'll fold each pair into one Assert.Equal on a tuple. Assert.Single on LootCrates becomes a Count of 1 inside the tuple, which passes under the same condition. One subtle difference is that every element is evaluated before the comparison. Before, a failing first assert stopped the test before the second expression ran. All of these are reads (ContainsKey, GetBool, activeSelf, Amount, Count), so evaluating them eagerly has no side effects. The failure message also gets better, because it shows both values at once.

What the test pins down has to stay exactly the same. Two crates load from the save. Unlocking starts a timer and schedules the notification. Three speed-up presses bring the timer to "00:00:56" after 0.6 seconds. A crowbar unlocks the second crate and is spent. The menu indicator and animator react. Opening grants parts + 5 and scrap + 7 and leaves one crate, which is then unlocking. If the test still passes with every number unchanged, the tidy-up preserved coverage.